Opening the template editor to create a new email template fails. There is no stored row for a new template yet, but the form still tries to read its name from the query result. A new template should open as an empty form, with the type choices already filled in, so the user can create it.

On load, Form2 runs a Tabela_Select for JK_OPT_Email_Szablony with JK_OPT_Email_Szablony_ID equal to _ID_Szablonu. Right after that it reads DB.Rows(0) to fill TextBox_Nazwa, before it adds "Handlowe" and "Serwisowe" to ComboBox_Typ. For a new template, _ID_Szablonu is -1. The query returns no rows, so Rows(0) throws and the form never finishes loading. I move the combo items above the row access so they are always there, and I leave the load early when DB.Rows.Count = 0. The rest of the load only fills fields from the stored row, so an early exit fits better than wrapping each field in a check.

The item order must not change. TypDokumentu is stored 1-based, and saving writes SelectedIndex + 1, so the order of the Items.Add calls sets that mapping. The save path for a new template still needs a look. With no selection, SelectedIndex + 1 would probably be 0. A test should open the editor with -1 and check that the form loads with an empty name and two type items. It should also check that opening an existing template still fills the form.